The scenario-comparison control still refers to intervention types by names that no longer match the current set of intervention-type values, so the project does not build. The sibling form and the intervention panel have the same problem, each with its own older spelling for the same kinds. I want the control to use the current type names consistently. Deleting, duplicating and cancelling a pending intervention should still clean up its accessories as before. A new structure, film, shading or shutter intervention should still get the right type. Everything should keep matching what the intervention panel writes.

The control branches on `Sostituzione.E_TIPO_SOSTITUZIONES` in several places. When the user abandons an insertion, it looks at the last entry in `Scenario.Sostituzioni`. If that entry is a generator or UTA replacement, it removes the added accessories. On delete, a `Select Case` chooses the matching `RemoveAccessori_*` call for generators, solar thermal/photovoltaic, valves, mechanical ventilation, scheduling and UTA. Two further cases do nothing. Duplication is refused for generator replacements. The add-menu handlers create new entries typed as building component, transparent film, movable shading or shutters. Every one of these checks uses names like `SostituzioneGeneratori_2013`, `InstallazioneValvoleTermostatiche` or `componenteEdilizio`.

The cause is clear from the neighbouring code. The enum now uses names such as `E_GENERATORE`, `E_UTA`, `E_VALVOLE`, `E_STRUTTURA`, `RELAMPING` and `SCHEDULING`. The other call sites disagree with each other about the old spelling. The same generator kind appears as `SostituzioneGeneratori_2013` here, `SostituzioneDiGeneratore` in the form and `EE_SostituzioneGeneratore` in another part of this class. So this file is not the only one out of step. The form, the intervention panel and the rest of this partial class need the same treatment. Any other reference in the project probably needs a look too.

I could add the old spellings back as aliases in the enum. That would make the build pass with less churn. But it would keep three names for one value, and that drift is exactly how the call sites ended up inconsistent. A `Select Case` over aliases would also hide which value is really meant. I'd rather map each reference onto the one current member.

Most mappings are direct: generator to `E_GENERATORE`, solar to `E_SOLARETERMICO_FOTOVOLTAICO`, valves to `E_VALVOLE`, ventilation to `E_VENTILAZIONE_MECCANICA`, scheduling to `SCHEDULING`, UTA to `E_UTA`. The building-component, film, shading and shutter handlers become `E_STRUTTURA`, `E_PELLICOLE`, `E_SCHERMATURE` and `E_CHIUSURE`. The structure-type inheritance check for a new component uses `E_STRUTTURA` too.

For the two do-nothing cases, I'll take the types the intervention panel actually assigns: `RELAMPING` for its lighting step and `E_ELIMINAZIONE_SERRESOLARI` for removing solar greenhouses. Since those branches are empty, the choice only documents intent; deletion behaves the same either way. I must avoid mapping two cases onto the same member, which would make one branch silently unreachable. I also need to make sure each delete path still passes the same arguments as before. For example, scheduling cleanup uses both the scenario GUID and the entry GUID, and valve cleanup uses `fileValvoleRegolazione`.

Edge cases stay as they were. The abandon path indexes `Count - 1`, relying on the pending entry always being last because every add path appends. I'm not changing that assumption. The generator check runs before the UTA check, and both read the entry before anything removes it. Duplication still tags the copy and appends it at the end.

A test should pin down the behaviour by value. Deleting an entry of each cleaned-up type should invoke its accessory removal. Cancelling while adding a generator or UTA entry should remove only the added accessories and drop the entry. Duplicating a generator entry should show the message and not grow the list. A component added while a structure intervention is displayed should inherit its `TipoStruttura`. The film, shading and shutter handlers should produce entries with the new types and `Serramento` as structure type.